The comments beside the lazy creation of the map credit annotation say "no part creates it elsewhere", which reads awkwardly. The same idea appears in more than one place. It should be worded plainly and alike everywhere, so readers see at once that this is the only creation point.

Here, when m_annotationMapPowered is null, the code builds a new AnnotationXY. It uses the first X and Y axes of m_viewXY when those lists have entries, and null otherwise. It then assigns strPoweredBy to m_strText. The comment above it points to DrawMapPoweredByText and adds "(no part creates it elsewhere)". That phrase is clumsy, and the matching comment in the other drawing path uses the same wording. I want to rewrite both so they say simply that nothing else creates the annotation.

This is a wording change only. The null check, the axis selection and the text assignment stay exactly as they are, so no test is needed beyond a clean build. Before I state "nothing else creates it" as fact, I still need to search the project for other assignments to m_annotationMapPowered. The remaining places that repeat this phrasing need the same rewording so every comment agrees.